Stopping the service does not shut the FANUC worker threads down properly. The per-device polling threads keep running after stop is requested, and the process can hang on exit because those threads, along with the DB insert thread, hold it open. Stop should reliably interrupt every device thread and let the application exit cleanly. Threads that get interrupted should end quietly, with no unhandled exception. This matters because a service that will not exit has to be killed by hand.

Both shutdown paths run the same sequence: stop the timer `_t`, deactivate the socket server, then check `_thFanuc.IsAlive` before interrupting the threads in `thList`. `_thFanuc` is declared but never assigned, so it is always null, and `_thFanuc.IsAlive` throws a NullReferenceException. The surrounding try/catch swallows it. As a result the loop over `thList` never runs, and in the first path `_t` and `_socket` are never set to null either. The per-device threads therefore keep running. They are created as foreground threads, as is `_thDBInsert`, so they also keep the process alive.

I could add a null check on `_thFanuc`, but the field does nothing, so I am removing it and every reference to it. That lets the `thList` interrupt loop actually run. In the second shutdown path, `_t` and `_socket` are currently nulled in the middle of the sequence, right where the `_thFanuc` check sits; I am dropping those assignments there along with it. Interrupting a thread that is blocked in RunFANUC raises a ThreadInterruptedException on that thread, which would go unhandled. So I wrap each thread's start delegate in a lambda that calls RunFANUC and catches only that exception. Any other exception still surfaces. I am also marking the device threads and `_thDBInsert` as background threads, so that any thread still running cannot block process exit.

Edge cases: `thList[0]` is still indexed without a count check, which needs a look if `FANUC_Count` can be zero. The `_thDBInsert` thread is not interrupted here, so it relies on being a background thread. A test should confirm that after stop every `thList` thread ends, that no unhandled ThreadInterruptedException appears, and that the process exits while threads are still blocked.